In the walk scene, pressing the restart button (HuiFuBtn) resumes the walk and brings back the pause button, but the background music stays silent after an earlier pause. Restarting should bring the music back with the walk, so sound and animation stay in step.

OnClickHuiFuBtn in WalkSceneUI calls RoleStart, then TShow, and hides boFangBtn. It never touches AudioManager. The music is left in whatever state the earlier pause put it in, so it stays off after a restart. The fix is to call PlayAllClip on the AudioManager singleton in that handler, right after RoleStart. I am doing it there rather than inside RoleStart because that call may have other callers whose audio behaviour I don't want to change without checking them.

The test script needs a music check after the restart. I'm adding a `get Music AudioSource.isPlaying` line right after the dump that follows `click HuiFuBtn`, and asserting `isPlaying = True` at offset 2 from that click. That new line breaks the existing assertion, which takes the last isPlaying read in the whole output. So I'm tying it to `click BoFangBtn` at offset 2 instead. That way each check pins the play and restart cases separately.